The console front end no longer builds against the current core library, whose enumerations now use different member names. The console still refers to the application-start type, the failed pipeline status and the library folder type for the default jobs location by their old names. These references need to match the names the library now exposes, so the console compiles again. Behavior should otherwise stay the same: startup analytics, failure exits for parent and child pipelines, and the default SSimJobs folder location.

In this file the console logs an ApplicationStart event with ApplicationType.Console on both the transformer and scenario paths. It checks pipeline.Status against TaskStatus.Failed to decide whether to throw the scenario-failed error (parent) or the multi-process error (child). It builds the default jobs folder from LibraryFolderType.Transfer plus "SSimJobs". The library now calls these members ApplicationType.CONSOLE, TaskStatus.Failure and LibraryFolderType.Temporary, so each reference has to change.

I rename the references rather than adding aliases or conversions. The other console files are moving the same way: RunStatus.Error and StatusType.Terminated become Failure, and the LicenseValidationStatus checks use the Auth_-prefixed names and OK. A shim here would be the only place the old names survive. Both failure branches must use the same member, or a failed child pipeline would silently fall through with no error exit.

The folder case needs the most care. Temporary is probably a different location than Transfer, not just a new name for it. I need to confirm which library folder the SSimJobs directory should sit under. The comment above that line still says "transfer folder" and probably needs updating to match. A test should check three things. A failed non-child pipeline throws the scenario-failed error and a failed child pipeline throws the multi-process one. The startup event records the console application type. With no folder name given, the default path ends in SSimJobs under the folder GetFolderName returns.